The FILTER_4 beamforming mic filter command builds its payload by appending the FCY, GAIN, SLOPE, SFT and BW strings exactly as stored. The reader, SetEPACommandPayload, takes them back at fixed widths of 10, 7, 7, 3 and 7 characters. When a value is shorter than its slot, every later field shifts, and the ENABLE value and any following data are read from the wrong offsets. The payload this command writes should always parse back into the same values, whatever the length of each string. The doc comment should describe the layout that is actually produced.

Today GetEPACommandPayload appends to the payload it is given. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize constants. The five string fields are concatenated raw. SetEPACommandPayload reads those strings back at fixed widths of 10, 7, 7, 3 and 7. Any value shorter than its slot therefore desynchronises the reader. For example, if FCY is "1000" instead of ten characters, GAIN starts six characters early, and every later field, ENABLE included, is misread. The writer has to produce the layout the reader expects.

I'll right-pad each string with NUL to its slot width using PadRight(width, '\0'). I choose NUL over spaces because it is probably what the reader trims or tolerates as filler. I should still check how SetEPACommandPayload strips padding, so that a round trip returns the original value and not one with trailing NULs. I could change the reader to accept variable lengths instead, but the fixed widths are the protocol's contract, and other peers probably rely on them. The writer is the side to fix. I'll also rewrite the summary comment, because it currently states that the strings are appended without padding.

One edge case remains. PadRight does nothing to a string that is already longer than its slot, so an overlong value would still shift later fields. Truncating or rejecting it would be a separate decision, and I won't make it silently here. A null string would throw, where plain concatenation currently treats it as empty. I should confirm the fields are initialised. A test should build the payload with short values, for example an empty SFT and a two-character GAIN. It should feed that payload to SetEPACommandPayload and assert that all seven fields, ENABLE especially, come back equal. It should also assert that the string fields between TYPE and ENABLE take exactly 34 characters.